In the selection code of the user interface, two methods build a selection hit list in a local variable named `list`. One collects transient-geometry hits and the other is SelectDatumAxes. Both also handle a second collection called `hitList`, so `list` says nothing about what the variable holds and is easy to mix up with `hitList` when reading the loops. I'd like the accumulated result variable in both methods to have a name that says it holds the selection hits being returned. Behaviour must stay exactly the same. This is a readability cleanup only.

Both methods create a new SelectionHitList, fill it, and return it. The transient-geometry method does two passes. The first adds wrapped SelectionHit objects for datum axes from each non-empty `hitList`. The second adds the hit from `drawMethod.GetSelectionHit` when it is not null. SelectDatumAxes returns the empty list early when `SuperSketchContext.IsSuperSketching(null)` is true. Otherwise it walks WalkSelectableAxisOccs and wraps each hit with `transPartToRootPart` and the occurrence. Everywhere in these methods, `list` is the returned accumulator and `hitList` is the per-item source. The near-identical names make lines like "foreach selectionHit in hitList, list.Add(...)" harder to scan than they should be.

I'll rename `list` to `hits` in both methods. The name is short, matches the SelectionHitList type and the `selectionHit` loop variable, and reads clearly next to `hitList`. I considered renaming `hitList` instead. That name is probably tied to whatever the datum display and axis picking return, and the parts of the loops that create it aren't what I'm changing, so renaming the accumulator is the smaller, local edit. Something longer like `selectionHits` would also work, but `hits` keeps the Add lines compact.

Every use of the variable has to change together: the declaration in each method, the two Add calls in the transient-geometry method and the one in SelectDatumAxes, the early return in SelectDatumAxes, and the final return in each method. If one is missed, the build breaks, so the compiler catches any slip. The variable is local, so no callers or other files are affected. No new tests are needed. The existing selection behaviour, such as transient datum picks, the section-plane clipping argument, and the empty result during super sketching, should behave identically after the rename.